The employee picker window lets the user select cells from several rows, but only one employee ID is handed back. The name text also ends in a stray comma, like "A,B,". Picking should be limited to exactly one employee, and the returned name should have no trailing comma.

Right now dataGrid1 is read-only, but nothing limits how much of it can be selected. So the user can select many rows or cells. The handler then walks dataGrid1.SelectedCells, collects distinct values into alSelectedCells, and appends each one to temp followed by ','. The result ends in a comma whenever any cell is selected, and with several rows selected it lists several names while only one ID goes back to the caller. The name and the ID can disagree.

I want to set SelectionMode to DataGridSelectionMode.Single right after binding. That way only one row can be chosen. I keep the distinct-name loop and change only the join, so a separator goes before every entry except the first. That removes the trailing comma and gives no leading one. With one row selected, the text is just that row's name. I also update the comment to match. Callers that strip a trailing comma from the name still need a look. A test should pin that selecting one row returns the name with no comma, and that the name matches the row whose ID is returned.